On the Android map view, loading a journey can crash or leave the map in a bad state. This happens when the journey's position log yields no coordinates, or when the boat has no journey and no known position yet. The map should quietly skip drawing when there is nothing to draw. It should still place the boat marker at the best position it has. The map must also not be treated as ready to draw before the journey data is fully assigned.

Today PopulateSingleJourney converts the active journey's coordinates into a LatLng list and copies it to the live list. Nothing checks whether that list is empty, so later code that takes the last point or draws a polyline can fail on an empty list. In the no-ongoing-journey marker branch, _lastCoordinate is passed to SetBoatPosition as-is, and it may never have been fetched, so it can be null. In the path where GetLatestJourneyWithPositionLogAsync returns null, ShowBoatPositionOnMap runs without first making sure a coordinate exists. CreateLatLngCoordinates also sets _dataSetReady = true before the caller has stored the list and polyline. That means OnMapLoaded can probably draw with stale or unassigned data.

I will return early when the converted list has fewer than one point. In the marker branch I will await UpdateLastCoordinate and fall back to the journey's last LatLng if the coordinate is still null. When there is no journey, I will refresh the coordinate and call SetMarkerPosition only if it is non-null. I will drop the early ready flag and leave setting it to PopulateSingleJourney, which I still need to confirm does set it after assignment. I need to check what UpdateLastCoordinate does when no position is known. Tests should cover an empty position log (no crash, nothing drawn), no journey with no last position (no marker), no journey with a last position (marker placed), and the ready flag staying false until the data is assigned.